Several test classes each keep their own private copy of a helper that copies a folder tree. Some also locate repository files through a caller-file-path trick and relative "../.." hops from the source file. This duplication makes the tests harder to maintain and ties data lookup to where a source file sits. The tests should share one folder-copy routine and one repository-root reference, with behaviour unchanged.

In this test class the constructor copies the stub patch data into the temporary server folder. It finds the data through SourceFolder(), which uses CallerFilePath on the compiling source file, and then walks "../../stubs/server/data/patch". The class also has its own private CopyFolder, and that same loop is repeated in at least one other test class. LauncherScene already exposes Repo, which another test uses for "examples/LauncherHost/...". It also has a CopyFolder that takes an editJson callback, but that one is private. I plan to make the LauncherScene version internal and give editJson a default of null, so plain copies can call it without a callback. That assumes the shared helper skips editing when the callback is null, and I still need to check its body for that.

Once the shared helper works, I can delete the local CopyFolder and SourceFolder here, along with the now-unused System.Runtime.CompilerServices import. The same cleanup goes in LauncherUtilitiesTests, which should resolve "001_CalviTor" through Repo. I should confirm that Repo points at the same directory the old relative path reached, or the stub data won't be found. The existing tests are the check: they should still find the patch files and pass as before.